The trigger handling in LeadDestroyer looks up the ball's tag in a roundabout way. Every time a ball or menu button is hit, it fetches the collider component again from the collider it already has, and does this once per tag check. Destroyer has the same pattern. This adds needless component lookups on a hot path during play and makes the scoring and menu code harder to read. The scoring and button behaviour should stay exactly as it is, with the tag read directly from the object that entered the trigger.

In LeadDestroyer, the score block checks col.GetComponent<Collider>().tag against Football, Basketball, Rugbyball, Tennisball, Beachball and Grenade in turn. The menu block then checks Play, Retry and Quit. Here col is already the collider that entered the trigger, so each GetComponent<Collider>() call just returns a collider on the same GameObject. The tag is a GameObject property anyway. The indirection buys nothing, costs a component lookup on every comparison, and clutters a method that runs on every ball hit.

The simplest fix is to read col.tag directly. I considered caching the tag in a local variable, or switching to CompareTag. Either would also be reasonable, but a direct swap keeps the edit mechanical and easy to verify. The score values, the grenade path that starts Blast and sets gameOver, the lastID bookkeeping, and the Play/Retry/Quit branches that deactivate their button, run Blast and then load a level all stay as they are. Only the way the tag is read changes. One edge case: if an object ever carried several colliders, GetComponent could return a different collider than col, but the tag would be the same because the tag lives on the GameObject. So behaviour should not differ.

Destroyer repeats the same checks and gets the same treatment so the two stay consistent. The pooled Destroy calls in BallInstantiator's Blast are being adjusted at the same time; I still need to confirm they match the pool's signature. A test should pin down that each tag adds its listed score (10, 10, 15, 20, 5), that a grenade ends the game, and that each menu tag triggers its own action.